The property factory code in UI.Core.Factory has built up small defects that make it harder to read and search. The PropertyObjectCreator factory methods are all misspelled "Createte…", and the double one is also missing a letter ("CreateteDoubleynamicProperty"). A loop variable is spelled "depenedency". The float and double bound handling carries redundant casts. A couple of methods store an unchanged Ok result in a local only to return it later. I want these names corrected and the clutter removed, with no change in behaviour, so the code reads cleanly and callers can find the factory methods by their obvious names.

The factory class turns each UiControl into a typed dynamic property. It calls a static PropertyObjectCreator method for each type and registers the result in DynamicProperties under the control's ParameterId. When MinId or MaxId is set, it registers a dependency that clamps MinValue or MaxValue against another parameter's value. Every creator method is named with the stray "Createte" prefix. The double variant, CreateteDoubleynamicProperty, also drops the "D" from "Dynamic". So anyone looking for CreateDoubleDynamicProperty finds nothing. That is the main thing to fix.

Renaming public static methods means the declarations in PropertyObjectCreator and every call site have to change together. I'm renaming the String, Byte, Int16, UInt16, Int32, UInt32, Int64, UInt64, Float and Double creators in both places. These are plain static calls, so the compiler will catch any call site I miss. Other projects that call these methods would probably need checking too. I'd rather rename outright than keep obsolete forwarding wrappers, because this is internal factory code and the wrappers would only keep the bad names alive.

While I'm in the file, I'm cleaning up a few things that are noise rather than logic. In the finally block, the foreach variable "depenedency" becomes "dependency". The float handlers cast uiControl.Min and uiControl.Max with "(float)(float)", and the second cast does nothing, so one cast stays. In the double handlers, min1 and max1 are built with "(decimal)uiControl.Min" and "(decimal)uiControl.Max". Since the code compares Min against decimal.MinValue and Max against decimal.MaxValue, those fields are evidently decimal already, so the cast goes. The later (double) conversions then behave exactly as before.

Two methods store Result.Ok() in a local named result and never change it before returning: UpdatePropertyVaultWithNewValues and SetProperties. I'll return Result.Ok() directly. In the async method that means `return await Task.FromResult(Result.Ok())`. I'm leaving the async/await shape alone and only dropping the pointless local. I checked that nothing between creating the local and returning it reassigns it, so the returned value does not change.

The same cleanup fits neighbouring files, and I'm making them together. In ByteDynamicProperty the parameter defaults 0 and 255 become byte.MinValue and byte.MaxValue. In UInt32DynamicProperty, 0 and 4294967295 become uint.MinValue and uint.MaxValue. These values are identical, so callers that rely on the defaults are unaffected. The connection manager code gets similar treatment: TaskEx.Delay becomes Task.Delay, and a few locals get clearer names, such as the length-prefixed IMEI buffer and the corrupted-record count. Single-use locals are inlined there too. None of it should change what is sent or written.

There is no new behaviour to test. What a test should pin down is that nothing moved. Each renamed creator should still return a property of the right type, carrying the control's default, increment and bounds. The Min/Max dependency callbacks for float and double should still clamp to the tighter bound. In the float case that includes mapping decimal.MinValue and decimal.MaxValue to float.MinValue and float.MaxValue. SetProperties and UpdatePropertyVaultWithNewValues should still return a successful Result after resetting and committing values. For the most part a clean build plus the existing factory tests is the real check.